Nothing checks what happens when two squad members share a trait. In that case the trait should count at level 2, its behaviour should be applied once rather than twice, and the trait badges should show the right levels in a stable order. Also, only the player who owns the open menu should be able to open and close the trait info panel with Select. A regression in any of these would go unnoticed, so this needs a test. A readable host-side log of the squad would also help when a run goes wrong.

An existing test in SquadTests already checks that a shared trait counts to 2 in Players.myTraits and that the game does not pause. Nothing checks the steps after that: whether the behaviour is applied once, what the badges show, or who may toggle trait info. I plan a full scenario. Start the server, add a second gamepad, choose Coop, select Braut for slot 1 and load Stage1. Sid and Braut share Hunter. The test then asserts two players and myTraits values of 2, 1, 1. It also asserts that appliedTraits holds exactly one HunterTraitBehaviour, because a stacked trait must not add its behaviour twice. The TraitUI badges under the trait container must read Hunter2, Status1, Bouncy1. Comparing Values as a list depends on the dictionary keeping insertion order, so I should probably confirm that order is stable before relying on it.

For the info panel, I call UIManager.SelectButtonPress for player 0 while no menu is open and expect traitInfoMenu to stay hidden. Then I tap Start, run the engine for a second, and check that MultiplayerUISelector gives control to index 0. A press from player 1 must leave the panel closed. Player 0's Select must open it, and a second Select must close it. To make failures easier to read, the scene setup also adds a small host log. It prints the squad members, traits and applied count whenever they change, and prints how many cards a capture menu offers.